When content paths are turned into a folder tree, an intermediate folder sometimes attaches to the wrong place. A same-named node deeper in the subtree, or the parent itself, gets reused instead of a folder directly under the parent. Each path segment should match only a folder that sits directly under the current parent; otherwise a new folder should be created there.

Right now `isNodeExist` just delegates to `isSearchChild`. As the comment above the call site says, that searches the whole subtree below parent, and parent itself counts as a match. So when a path has two consecutive segments with the same name, or a deeper branch already has a node with that name, the lookup returns that node. The next segment then gets nested under it rather than under the intended parent. I have to check what else calls `isSearchChild` before deciding whether it can stay; it probably serves other callers that do want a recursive search, so I'll leave it alone.

My fix is to make `isNodeExist` loop over `parent.ChildNodes` only. It accepts a node only when `DisplayName` equals the segment and `ItemType` is `typeof(FolderTreeNode)`. That way a non-folder child with the same name is never taken for the folder. I'll also rewrite the call-site comment so it describes the new behaviour. Tests should cover three things: a path like "a/b/a/x", which must build nested folders; a same-named folder in a sibling branch, which must not be reused; and a same-named file under parent, which must not be treated as a folder.